Menu buttons and other UI elements give no feedback when the pointer moves over them, which makes the interface feel flat. There is already a scale-jiggle animation with Play and Stop (MC_ScaleJiggleAnimation), but nothing starts it on hover and nothing turns its value into a visible size change. Hovering an element should make it swell briefly and settle. Leaving it should ease it back to its normal size. This should work even when no curve has been set up.

Today MC_ScaleJiggleAnimation can be played and stopped, and its isPlaying flag is cleared when it stops. Per the design, it drives an extraScale value on the same object. Nothing reacts to that value, though, and nothing connects it to pointer events. So I need two small pieces. The first holds the scale the object had when it woke and, every LateUpdate, writes that base times one plus extraScale. LateUpdate means the jiggle has the final say over any scale write made in Update in the same frame. I use a fixed base rather than undoing last frame's factor the way MC_OrbPulse does. That keeps the scale from drifting over many frames. The cost is that any other scale change made after Awake is overwritten, and I want to record that limit. The second piece implements IPointerEnterHandler and IPointerExitHandler, which needs the UnityEngine.EventSystems import. On enter it calls Play and on exit it calls Stop.

The animation may arrive with no curve, or with an empty one. In that case Start gives it a default: a swell of about a tenth that settles back to zero by two seconds. The comment's reading of that as once a second assumes a default speed of 2, which I should confirm against the animation. A curve that is already set is left alone. Every call is guarded against the animation component being missing. Pointer events probably also need an EventSystem and a raycast target on the element, which still needs a check. A test should pin down four things: enter plays and exit stops; scale equals base times one plus extraScale; the default curve is only applied when none exists; and a missing animation throws nothing.